When a player scores, the dunk meter should fill twice as fast once their team has reached the score threshold (3 points, or 10 in hotspots). Today the speed-up depends on the points of the shot itself, so any three-pointer triggers it. That is wrong.

In Player.Score, non-dunk baskets call IncreaseDunkPower(GameManager.i.DunkPowerForScore(this, points)). The thresholds in DunkPowerForScore are game scores: 10 in hotspots and 3 elsewhere. Comparing them against the basket's own point value is a unit mix-up. A three-pointer scored at 0–0 gets the boosted rate, and a two-pointer never does, however far ahead the team is. I will pass SingletonScript<CourtManager>.i.ScoreForTeam(TeamNum) instead. I will also note that the rate follows the team's score before this basket, not after it. Adding points to the current score would double-count and shift the threshold by one basket. I don't adjust the thresholds, because they are already game scores, and the call site is what's wrong.

The test needs to pin down both sides. A 3-point shot at team score 0 gives the base rate. A 2-point shot with LeftScore set to 3 gives twice that, to three decimal places. The test then resets LeftScore and DunkPower so the later full-bar checks start clean.